The test harness for the JPEG viewer can only start the main form on freshly reset settings, so a test cannot check what happens when the program starts again on what an earlier run saved. It also cannot press Esc in a dialog the way Windows Forms does, or activate the main window through the window manager as a click on its task button would. More of the job scenarios need these: the interval dialog's Esc handling, and behaviour on restart and on re-activation.

Today the Viewer constructor always calls Settings.Reset(), then runs the optional setup callback, then marks UpdateRequired as False, as a previous run would have saved it. That is right for a first start but wipes out anything a test wants to carry into a second Viewer. I add an optional parameter, fresh, defaulting to True, and reset only when it is set. The default keeps every existing call site's behaviour, and setup still runs either way, so a continuing test can still adjust settings.

For Esc, clicking the dialog's cancel button directly would skip the real path. Windows Forms routes Esc through ProcessDialogKey to the CancelButton, and on Mono that path closes the form through both DialogResult and the Click handler. The interval test depends on exactly that, expecting two confirmations for one Esc answered No. So Escape invokes the protected ProcessDialogKey by reflection with g_cnsFlags, as Raise presumably already does for OnKeyDown. It is shared, because it acts on whatever dialog the Answer callback hands in, not on the main form.

Activating the window is harder. Calling Form.Activate only goes through Mono's own code, not the window manager. To mimic a task-bar click I look up Mono's internal Hwnd for the form handle, take its WholeWindow, which is the X11 window the manager knows, and run xdotool windowactivate on it, waiting for the process to exit. This ties such tests to X11 with xdotool installed, which I accept for the few tests that need it.